Two metadata handling gaps lose data. First, a camera frame whose MetadataStream root also declares a default namespace, alongside xmlns:tt, is not read, so no Person event comes out of it. Second, when the hitmap parser receives an empty list, such as a frame whose objects all have snapshots, expiry is measured from local time rather than UTC. In time zones ahead of UTC, this drops the stored box too early. Both cases should behave like the ordinary ones, and tests should lock that in.

The namespace setup registers every root attribute with the XmlNamespaceManager using its LocalName as the prefix. A default declaration, xmlns="…", has the LocalName "xmlns", and registering that as a prefix probably throws. That lands in the catch around the loop, so the frame is likely rejected. The fix skips only the attribute named "xmlns". I keep registering the others as prefixes because "tt" still has to resolve through xmlns:tt. In the person test, I reuse the generated Frame and insert the default namespace with a string Replace on the root tag. Then I assert that the next event is still "Person".

In ParseXmlObjForHitmap, utcTime starts as DateTime.Now and is only replaced once an object parses. An empty list therefore compares local now against stored UTC times. Ahead of UTC, stored entries look hours older than they are. Starting from DateTime.UtcNow keeps the units consistent.

To pin the time bug, I set TZ to Asia/Seoul and call TimeZoneInfo.ClearCachedData so .NET picks up the zone. Seoul has a fixed +9 offset, which makes the gap large and stable. I enqueue an empty List<XmlObjectEnv> and run the parser once. The previous TZ is restored in finally so other tests are unaffected. The test then sends the next image and checks that the box kept from before is still used. With the old code, the empty pass would probably have expired it.